In AppendFlowTiles, the local variable holding the tile group is named tileGroupr. The trailing "r" looks like a typo and makes the method harder to read. The variable should have a clean, descriptive name, with no change to how flow tiles are grouped or added.

AppendFlowTiles takes the first group of m_tileControl if one exists. Otherwise it creates a TileGroup with the text "Flows", makes it visible and adds it to the control. It then builds one TileItem per FlowsTriggerClass and adds each item to that group. The variable is called tileGroupr, which reads like a stray keystroke, so I'll rename it to tileGroup in its declaration, in the null check, in the creation and Groups.Add call, and where items are added inside the loop.

This is purely a rename inside the method, so there is no edge case to handle. Empty groups, an existing first group and an empty ftcList all behave exactly as before. Nothing outside the method refers to this local. The same cleanup is happening in other places, such as retstr becoming buffer in the email extraction code. A test, if any, only needs to confirm that tiles still land in the first group, or in a new "Flows" group when none exists.